Removing an event handler from the XML data source designer wrapper does nothing. When a host calls Remove_DataSourceChanged or Remove_SchemaRefreshed with the same handler it passed to the matching Add_ method, the designer keeps raising the event to that handler. A script or host that unsubscribes still gets called, which can act on stale state and keeps the handler alive for as long as the designer lives. Unsubscribing should really detach the handler that was subscribed. The same fix is wanted across the other data source designer wrappers that wrap these events the same way.

Today Add_DataSourceChanged and Add_SchemaRefreshed each wrap the host's EventHandler in a fresh System.EventHandler lambda and attach it to _XmlDataSourceDesigner. The wrapper is needed because the host delegate type is not System.EventHandler. The Remove_ methods build another lambda of the same shape and hand it to -=. Each lambda captures Event in a new closure, so the two delegates are never equal. Delegate removal matches by equality, so the -= finds nothing and the original subscription stays.

The fix is to remember the wrapper that was actually subscribed and hand that same instance back on removal. It should be keyed by event name, source object and the host's handler. I plan to route both directions through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper and returns it for +=. TakeHandler looks up and returns the stored wrapper for -=. The new lambda I pass to TakeHandler is probably only a fallback for when nothing was recorded. A per-class dictionary field would also work, but the same bug exists in the Hierarchical, Sql, Access and IDataSourceDesigner wrappers. One shared registry keeps the call shape uniform, which matters because these wrappers are all written to the same pattern. The event name string has to match exactly between the Keep and Take calls, so I'm careful with "DataSourceChanged" and "SchemaRefreshed".

Edge cases need thought. A null Event is still ignored by the existing guard. The same handler may be added twice, so the registry should probably keep a count or a list, letting two removals detach two wrappers. Removing a handler that was never added should stay harmless. The key must include the designer instance so that two designers sharing one host handler do not collide. I still need to check how the registry holds references, so it does not itself keep handlers alive after removal.

A test should add a handler, raise DataSourceChanged, remove it, and raise the event again. It should assert that the handler ran only once. The same test should run for SchemaRefreshed, for double add with single remove, and for the same handler on two designers.